Deleting a monitored site gives no signal when the database delete fails. The error goes only to the console, and the UI still removes the row from the site list. Users should see a failure message, and the row should stay in the list when the delete does not succeed.

DeleteMonitoringByField currently returns void. When an exception occurs, its catch block rolls back the transaction if one exists and writes ex.Message to the console. The finally block then closes the connection, reader and transaction. The caller in the site config form calls it and then always runs ListViewUtil.DelSelectedRow, so the list and the database can drift apart. The smallest fix is to return bool. The method returns false in the catch after the rollback, and true after the try/finally when no exception was thrown. The cleanup in finally still runs either way.

Rethrowing the exception would push try/catch into every caller. A bool fits the console-logging style already in use here. The caller then shows a message through GeneralUtil.ShowInformationMessage and returns before removing the row. Other callers of this method probably exist and still need checking. A test should force a delete to fail and confirm that the method returns false and the list row stays. It should also confirm that a successful delete returns true.